The return-from-customer and return-from-outlet tests cover only a plain single-line return. Two cases have no coverage. First, a return series can be set up with no stock operand ("0"); such a return should still save, but inventory must not change. Second, an outlet return can carry two lines of the same item; both lines should be counted, in quantity and in running stock value. Without tests for these, a regression in either path could quietly corrupt inventory figures, so both cases need to be pinned in the existing return tests.

The customer return test currently ends with stock at 99, cancelledQty at 2 and the sapr0 total at 24. The outlet test ends with stock at 97 after a screen save. I will extend both tests rather than write new ones, because their data is already in the right state. The return adapters probably decide stock direction from the series' operand in sst00. An operand of "0" is a real configuration that the current tests never use. In that case I expect registerReturnFromCustomer to return true with no error, and PaiwiData.Stock() to stay at 99. I will change the RC row's operand through Db.Exec and put it back to '+' in a finally block. If an assertion fails, the changed operand would otherwise leak into later tests that share the database.

For the outlet case, I take ReturnGrid(1) and add a second row for the same item FD1, with quantity 1 and cost 10. I call registerReturnFromOutlet directly instead of going through the form, which keeps the line list fully under my control. I will probably need to give the header an amount of 24 so it matches the two lines. Stock should move from 97 to 99.

The runningValue check on ii000 matters most here. A per-line update that reads the item's value once and then writes it back for each line would end up adding only one line's worth. Asserting value + 20, where value is read just before the call, guards against that double-line trap. Quantity alone would not catch it. Both cases attach a fresh Paiwi, as the existing calls do, so the stock checks read the right item.